The item search form's background loader is named with a typo, "thred", in the field and in its DoWork and RunWorkerCompleted handlers. The NFe management form's handlers carry leftover numeric suffixes such as "_1" and "_2". These names are misleading and hard to search for. They should read cleanly and consistently without changing behaviour.

In this form, a BackgroundWorker field named thredCarregarDados loads items. Its DoWork handler fills dtitens from PesquisarItensDataSource using the logged-in company's Codigo. The completed handler binds the result on the UI thread. CarregarItens starts the worker only when IsBusy is false, so a reload requested mid-run is dropped. None of that changes. I am only renaming the field and both handlers to threadCarregarDados, which matches the threadCarregarNfe naming already used in the NFe form. While I'm at it, I drop the _1 and _2 suffixes from that form's CheckedChanged and worker handlers.

Because the wiring lives in designer code, the field declaration, the constructor line, and the DoWork and RunWorkerCompleted subscriptions all have to change together. Otherwise the build breaks. Any test that invokes the handlers by name through reflection also fails silently at runtime rather than at compile time. The NFe test helper calls threadCarregarNfe_DoWork_2 and threadCarregarNfe_RunWorkerCompleted_1 by string, so it needs updating. I should probably search for other string references to the old names. The existing filter test should still pass after the renames.